The stock screen cannot record a stock movement. When a user adds a new entry on the stock own screen, picks a movement type (receipt or issue), enters an amount and optionally a comment, there is nowhere in the screen's data for those values to live, so the movement cannot be captured and saved through the screen. Users need to receive and issue stock from this screen, see the office's on-hand amount updated (for example, receiving 5 and then issuing 2 leaves 3), see no error boxes, and find each movement in the stock movement list.

The typed table in StockDS that backs the stock own screen has columns such as stockown_UniId, stockown_Amount, stock_Name and Amount, all declared as private fields, fetched in InitVars and created in InitClass. It has nothing for a movement. The screen's controls for the movement type, the amount and the comment probably bind to names like stockmove_stockmovetype_UniId, stockmove_Amount and stockmove_Comment. I still need to check that the save path reads them from the current row. With no such columns, the binding has nothing to attach to and the move cannot reach the save.

I will add the three columns to this table rather than create a separate movement table in the dataset. The screen edits one current row and turns it into a move, so unbound columns on that row are the simplest way through. stockmove_stockmovetype_UniId and stockmove_Amount are Integer and stockmove_Comment is String, each with MappingType.Element like the existing columns. I will give stockmove_Amount a default of 0, so a row that has just been added holds a number before the user types one and the save never sees DBNull there. The type and the comment have no default. Whether a missing type is caught as a user error is still to check in the form's save logic. The unique constraint and the auto-increment on stockown_UniId stay as they are.

A test should open the screen from its menu command, add a receipt of 5 and then an issue of 2, and save each one. After each save the form should be back in Browse. Both istStockOwn and the current row should show 3, no message box should appear, and the movement list should hold two rows. Separately, the bookkeeping sending screen reads BKSDateFrom and BKSDateTo late-bound from its MDI parent, so those fields on daldelorMain need to be reachable.